The async completion callbacks in the web service client raise their results through private delegate fields with two-letter names such as av, aw, ax … bg. Nothing in those names ties a callback to the public Completed event it is supposed to serve, so a reader cannot easily check that, for example, the blacklist delete completion reaches DeleteEmailBlackListCompleted subscribers and not someone else's. Each field should be named after its event, so the pairing between every public event and the handler list its completion invokes can be read directly and kept correct.

Today each On…OperationCompleted method, such as OnGetCodiciUfficioAccreditatiOperationCompleted or OnDeleteEmailBlackListOperationCompleted, checks a private delegate field for null. If the field is set, it casts arg to InvokeCompletedEventArgs and invokes the field with a new typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are named av through bg, one per operation. The logic is fine. The trouble is that the only thing linking av to GetCodiciUfficioAccreditatiCompleted is the order in which things were written, and a slip there would send one operation's result to another operation's subscribers with nothing in the names to flag it.

The public events define their own add and remove, which call CombineHandler and RemoveHandler on a ref to a backing field. The comment on those accessors says each event must keep its own field, because two events sharing one field would fire the same handlers. Since the events have explicit accessors, C# does not let the class invoke the event by name, so the completion callback has to invoke the backing field. That requirement is why the callbacks cannot be written against the event names, and why the fields need names that show which event they belong to.

My plan is to name each field as the camel-cased event name: getCodiciUfficioAccreditatiCompleted, getFolderS3StorageReplicaCompleted, getRecipientCodeChecklistsCompleted, and so on through setActiveInvoiceAccountingNotesCompleted. That way the event accessor and the completion callback visibly refer to the same identifier, differing only in the case of the first letter. I considered a prefix such as an underscore or "_handler". The camel-case form reads most naturally next to the PascalCase event, though, and the sibling code is moving to the same convention (getFileElectronicInvoiceOutcomeCompleted, getListElectronicInvoicesEmailCompleted), so I'm keeping to it.

The rename has to reach every place the old names are used, or the build fails. That means the field declarations and the add and remove accessors of the matching events, which probably sit with the other event declarations and still need a look. In this file, each of the twelve callbacks changes in exactly two places: the null check and the invocation. The cast, the event-args type, the arguments passed and the comments about dropped errors all stay as they are. The null check still comes before the invocation as it does now, so when no one subscribes, a completion, including its Error, is still discarded, exactly as the comments describe. While renaming I have to make sure each callback's new name matches the name its event's accessors use. Swapping two of them would not compile, because every field's type is tied to its own event-args type, except when the handler types happen to match. Checking by name is therefore the real safeguard.

One edge case is the handful of callbacks elsewhere that currently test the event name itself, like OnGetListElectronicInvoicesEmailOperationCompleted. Those have to move to the backing field as well, so that every callback follows one pattern. A few Async overloads taking a userState also still need filling in around the same code, such as GetAuthorizationSendEmailAsync.

A test should subscribe a handler to each Completed event, drive the matching completion callback with an InvokeCompletedEventArgs carrying a known result, an Error and a UserState, and assert three things: only that event's handler runs, it receives the same Error, Cancelled and UserState, and unsubscribing through remove stops further calls. A second case should confirm that with no subscriber the callback returns without throwing.